The recipe editor project does not compile against the current Kernel and Editors libraries. Several namespaces it imports are gone, and some enum members and properties it relies on now have different names. The project must build again and keep behaving as it did, including culture-aware formatting of floating-point tag values.

In this file, the tag-to-text path checks whether tag.Type equals EnumTagType.REAL, and if so it sends tag.Value.ValueReal through ExponentialToDoubleConverter using the current thread culture instead of using ValueString. The tag enum now names that member Float, so the comparison has to use Float. The branch itself stays the same, and real values still go through the converter. The file also imports Kernel.Attributes, Kernel.Compare, Kernel.Expressions and Kernel.Processor. These probably no longer exist, or are unused here, and they block the build. I drop them rather than adding aliases or stubs, since nothing in this file should need them. That is worth a quick check after the build.

Other files in the project have the same kind of breakage. DateTimeType becomes DateTime, NO_ERROR becomes NoError, and recipe items are matched by TagName and smart items by Tag. Path is now ambiguous, so it gets qualified as System.IO.Path. Stale usings go there too. A test should pin down that a Float tag still renders through the converter in a non-invariant culture such as a comma-decimal locale, and that every other tag type still uses ValueString.